Edits made in the grid ordering pane are thrown away even when the user confirms the pane or moves on to another step. Only Cancel should discard them. Confirming or changing step should keep the edits, so the user's ordering work is not silently lost.

Today the pane works on a transaction's copy of the data, and ApplyChangesAsync unconditionally calls transaction?.Rollback() before the base class's ApplyChangesAsync runs. That means every path out of the pane discards the edits, including confirming the pane and switching steps, not just Cancel. The close flow calls CanClose on confirm and step change, but the Cancel path does not reach it. So CanClose is where I can tell a keep from a discard.

I'll override CanClose and first defer to base.CanClose(). Only if that agrees do I call transaction?.Commit() and return true. If the base refuses, nothing is committed and the pane stays open. The rollback in ApplyChangesAsync stays as it is. After a commit, it should probably find nothing left to undo, but I still need to check that Rollback after Commit does nothing on this transaction type. On Cancel it undoes the edits as before. I considered passing a "was cancelled" flag into ApplyChangesAsync, but that would touch the base class. The comment there needs updating. Tests should cover three cases: confirm keeps the edits, a step change keeps them, and Cancel restores the original.